Three regressions need covering in the job tests. After a conceded game ends, opening and closing the volume dialog should leave the game finished with the victory panel showing. After a load, navigating with the move input and pressing enter should not disturb the "Game Loaded!" status. A stopped BGM clip should play again when requested.

The concede confirm handler calls OnGameStateChangedHandler directly with GameFinished, so the manager's own state never changes. When the volume dialog closes and RefreshUI runs with stoneManager.CurrentGameState, the victory panel is probably lost. I am routing concede through a StoneManager.Concede method that sets GameFinished and raises the state change, rather than patching RefreshUI to remember a local flag. The draw test can then open and close the volume dialog and assert both CurrentGameState and VictoryPanel.activeSelf. Navigation step 8 cycles the standard menu even when MenuPanel is inactive, so stray vertical input plus enter can act on a hidden menu. I am adding a guard that returns early when the panel is null or inactive.

In AudioManager.PlayBGM, the early return compares only the clip, so after StopBGM a request for the same clip does nothing. I am also checking isPlaying. The test stops the BGM, replays the same clip and asserts isPlaying. The load test clicks LoadButton, moves down four times, presses enter and checks that the status text is unchanged.